The serializer's file helpers for hashing a file and detecting a zip archive have no tests. I want coverage showing that a file's MD5 is the hash of its raw bytes and matches the in-memory hash of the same bytes from a stream or an array. Zip detection should recognise a real local header, reject text that merely begins with "PK" or a header that is too short, and leave the caller's stream position where it was.

FileOperate in RaldaZa.BinarySerializer offers GetFileMD5 for a path, ComputeMD5 for both a Stream and a byte array, and IsZipFile for a Stream and for a byte array passed by ref. File reading probably goes through a shared FileHelper.ReadFileToBuffer, which reads the whole file under FileShare.ReadWrite. Nothing pins any of this down. For hashing I can use the well-known MD5 of ASCII "abc", 900150983cd24fb0d6963f7d28e17f72, which anchors GetFileMD5 to the raw bytes and a lowercase hex string. I also check that the Stream and byte-array overloads of ComputeMD5 agree. The file comes from Path.GetTempFileName and is deleted in a finally block so a failing assert leaves nothing behind.

For zip detection, a string that starts with "PK" but continues with a space shows that the check reads past the first two bytes. The test also asserts that the position of the rejected stream is still 0, because callers probably hand the same stream to the reader next. A real local header signature plus version, flag and compression-method bytes, padded with zeros, should pass. The same ten header bytes with only five bytes after them should fail through the ref byte[] overload, so the test pins that a header too short to be complete is rejected. I avoid stating an exact minimum length the code requires. I leave the position after a positive match unasserted, since nothing requires it yet.